Validating a group name misbehaves in several ways. Groups flagged EighteenPlus are filtered out, but the chooser still lists them. When every match is such a group, the user gets a chooser instead of the "There is no group named like …" message. Closing the chooser without pressing OK can still take whatever item is selected, and an unset group id can crash validation. Only groups that are allowed should be offered, and only a confirmed pick should count. The place chooser needs the same confirm-or-refuse behaviour.

Today ValidateParam checks `groupId.Length > 0`, which throws when the id was never set, so I switch to `string.IsNullOrEmpty`. The search loop builds `settled` from the matches and skips EighteenPlus groups. The code after it then misuses the result in three ways. The single-match check reads `settled.Total`, which is probably not the number of entries actually added, so I use `Count`. There is no branch for an empty `settled`, so a search whose matches are all 18+ falls through to the dialog. The dialog is handed the unfiltered `groups`, so 18+ groups show up there anyway. I add an explicit zero-count return with the existing no-match message, and I pass `settled` to the chooser.

The chooser's result is ignored today. Any non-null SelectedGroup is taken, even if the user just closed the window with a row highlighted. I check `ShowDialog() == DialogResult.OK` as well as a non-null selection, and I wrap the form in `using` so it gets disposed. This only works if the chooser's OK button and double-click actually set DialogResult to OK before closing, so both choosers need that change. The place validation gets the same `using` and OK check. Tests should cover three things. An 18+ group is neither listed nor auto-taken. A search with only 18+ matches is refused with the no-match text. Closing a group or place chooser without confirming gives the refusal message.